Cover sprites for chocolate and double-bubble blocks, and the sprite shown when a double bubble drops to a single bubble, are chosen by hard-coded positions in the ice sprite list. Each cover should always show the sprite that matches its ice type, even if the enum or the list is reordered.

When a block is set up, the choco cover reads `Helper.GD()._IceSprites[5]` and the double-bubble cover reads `[7]`. In the cleanup path, a hit double bubble waits 0.2 seconds, sets its sprite from `[4]`, then sets `BlockIceType` to `IceType.coverBubble`. These literals only work if someone keeps them in step with the `IceType` values by hand. Any reordering of the enum or the sprite array silently shows the wrong cover. I plan to index with `(int)IceType.X` so the sprite lookup uses the same value the block logic already branches on.

This depends on `_IceSprites` being ordered to match the `IceType` enum. I still need to check that this holds for every entry, and whether the earlier branches of this if-chain use other literal indices that should be converted the same way. A test should check that a choco cover and a double-bubble cover each get their matching sprite. It should also check that a double bubble, once hit, ends up with the single-bubble sprite and `IceType.coverBubble`.